Several files in the DataPresentation.Frame area still declare the old Mivotor.Torrerix namespace or sit in the wrong sub-namespace, and many files carry stale or dangling using directives. The frame code should consistently live under Mivotor.Chromeleon with only the imports it needs, so it builds cleanly and stays readable.

In this file the using list imports Frame.Printing alongside GroupingReportObjects, MainWindow, PropertyWindow, Serialization and Transactions. Nothing here probably needs Printing, so that line is only clutter and may stop resolving if Printing types move or get consolidated while the namespaces are straightened out. Other files in the same area are getting the same treatment: Torrerix namespaces become Chromeleon, one file moves into Frame.Navigator, and several files gain an explicit GroupingReportObjects import because they can no longer count on it.

I drop the Printing import instead of adding an alias or keeping it for safety, since an unused directive hides real dependencies. The edge case is an extension method or a type name that only resolves through that namespace. I still need to check that, because removing the import would then break compilation. The test is a clean build with no unresolved types and no new ambiguity between similarly named Frame types.